The RTV transfer-out form currently has three print buttons. พิมพ์ prints the document, พิมพ์ทั้ง RTV prints every box of the same RTV number from the branch, and ใบจัดสินค้า prints a pickup form. The wanted outcome is that the form offers only the single-document print ("TrfDoc") for the selected RTV document. The other two print options and their buttons should no longer be part of the form. The class summary and the transfer tests should describe and check only that one print, so the form stays simple and says exactly what it does.

Right now FrmICRTV enables CmdPrint, CmdPrintAll and CmdPickup once a document's goods are loaded. All three handlers go through a shared ShowReport(RptName, arrDocuID) helper. CmdPrint passes "TrfDoc" and CmdPickup passes "Pickup", both with Nothing for the array. CmdPrintAll builds a query on ICStockHD that returns the current DocuID plus every DocuType=710, DocuTypeCode=2 row with the same BrchID and RTVNo, ordered by DocuID. It then passes those IDs as arrDocuID with the name "TrfDocAll". The helper sets RptName, DocuID, arrDocuID and RptBrchID on FrmShowReport and shows it as a dialog.

The goal is that only the single-document print is left. I will delete the CmdPrintAll and CmdPickup handlers and the lines that enable them. That leaves CmdPrint as the only caller of ShowReport, so a helper with a name parameter and an array argument no longer earns its place. I will fold its body back into CmdPrint_Click with "TrfDoc" hard-coded and stop setting arrDocuID. I could keep the helper and pass Nothing, but a parameter that only ever gets one value is noise. The class summary also has to change so it names only "TrfDoc".

The buttons themselves probably still exist in the designer part of the form. Once their Handles clauses are gone they would sit there doing nothing, so I need to remove them from the designer as well. FrmShowReport probably still has branches for "TrfDocAll" and "Pickup" and an arrDocuID property. Whether other forms use those needs a look before I touch them, so I will leave that file alone here. CmdPrint is still enabled at the end of the routine that loads a document's goods, so it only works after a document has been chosen, the same as before.

The TransferTests case that clicks all three buttons has to shrink. It should click CmdPrint only and assert that exactly one dialog opened, with "TrfDoc 1002", meaning report name TrfDoc and DocuID 1002. The formatting of the captured string should also drop its special case for "TrfDocAll" and arrDocuID.